In the match flow tests, the replays test opens the replays list by calling ReplaysDialog.Show() directly instead of getting there the way a player does. Players reach it by going back from the championship screen to the match centre and pressing its replays button. The test should follow that real navigation path, so that a break anywhere along it makes the test fail.

Right now the championship test that plays two tours ends by clicking the championship's back button and waiting for the match centre to replace it. The separate replays test plays one championship match and then calls ReplaysDialog.Show() straight away, with a comment saying this is "as the match centre's replays button opens it". That shortcut skips the navigation the comment describes. If the back button or the match centre's "replays" entry broke, the replays test would still pass. The back-button check also sits awkwardly at the end of a test that is about scoring and games played.

I'll move the navigation into the replays test. After PlayMatch it waits for ChampionshipDialog to be open again. It then clicks the FullscreenDialogScript BackBtn and waits until MatchCentreDialog is present and ChampionshipDialog is gone. Next it clicks "replays" on the match centre. The existing wait for ReplaysDialog, the Tick, and the single-replay assertion then cover the real path. The tours test drops its trailing back-button step and keeps its goals and games assertions. The extra wait for the championship after the match matters, because the post-match flow probably takes a moment to return to that screen.